The end-to-end tests for the social features check the save data but barely look at what the player sees. After supping with a friend, nothing checks that the supper button turns off. After deleting a friend, nothing checks that the friend is gone from the list. The friend-room visit only looks for "Bob的家" anywhere on screen. The guild apply flow never checks that the join page flags the waiting request. On top of that, entering PvP now opens an arena talk that the PvP test never dismisses, and no test plays a PvP match through to the result and back to the main screen. Those visible outcomes and the full match path need coverage.

Most of these tests drive a signed-in host with `Run` and then check `ManagerSave.Player`. For example, the friend test checks `OwnerCount` and `Supped` after supping and `PlayerFriendsAmount` after deleting. The UI can still be wrong while the save is right: the supper button may stay clickable, or the deleted friend may still sit in the list. So each of these steps also needs a check on the `screen` dump. I want `ButtonSupper [button, off]` to appear after supping, and `TextPlayerName "Bob"` to be gone after deleting.

The friend-room check is too loose. "Bob的家" can match text outside the room panel. I will cut the screen text from the index of `FriendPetRoomPanel` onward and assert two things there: the `FriendName` field reads Bob's home, and Bob's pet `PetInBase_11003` is shown. This assumes the panel is present. If it is missing, `IndexOf` returns -1 and `Substring` throws, which still fails the test, only less clearly. I accept that for now.

For the guild, when Bob has applied and Alice opens the guild panel, the join page's button should carry a hint that a request is waiting. Before she switches pages, I assert with a regex that `Localize "Join"` is followed by `HintImage`. I use `\s+` between the two so the check does not depend on exact spacing or line breaks in the dump. After that the original flow continues: accept the application, then check the member count.

The PvP case is the main one. Entering the arena now shows a talk panel first, so the existing test's "wait 3" is probably not enough. It also never dismisses the talk, so later sends to `PvpPreparePanel(Clone)` may hit a panel hidden behind it. I will wait 5 and send `OnClickNext` to `TalkPanel(Clone)/NormalUI` before touching the prepare panel. Simply waiting longer would not work, because the talk is modal and only goes away when the player advances it.

A new test plays a whole match. Bob enters PvP once and clears the talk, so he has a saved team and can appear as an opponent. Alice then enters, and I assert the talk text "在競技場和其他玩家比賽吧！" is on screen. She advances the talk and challenges the first `OpponentUnit(Clone)`. The VS panel should name Bob. The VS animation normally ends by calling `NotifyCallback`, and animations probably will not finish on their own under the test host, so I send that call directly. Then I click `SpeedButton` and `AutoButton` so the fight runs at double speed with auto skills. A battle's length is not fixed, so I poll: wait 5 and take a screen dump, up to 20 times, until `PvpResultPanel(Clone)` appears. That bound keeps a stuck battle from hanging the suite. If the panel never appears, the `ExitButton [button]` assertion fails. Finally I press `OnExitClicked`, wait 8, and expect `MainGameBasePanel`, which shows the result panel returns the player home.

The new test relies on support elsewhere: the arena talk on entry, the server side answering challenge and result requests, and the result panel's exit path. Whether those already behave as the test expects still needs a look. Each assertion pins down something the player sees and does not only check stored data.